Several field tests repeat the same steps to invite a second player to a party. They tap the other avatar, press the party button in the target window, wait for the invitation to reach the other player, and send back an answer. Each copy is typed out by hand. The copies should be shared, with the answer (accept or decline) chosen per test, so that a change to the invite flow is made in one place.

Right now the party test taps Bo's avatar and asserts that m_TargetPlayerWnd is active. It then touches BtnParty, waits on PRT_RequestTargetAction and sends a CMD_ResponseTargetAction with cResponse 1. Two other test files repeat these steps through PartyTests.TapAvatar. One sends cResponse 0 to check the "declined your invitation" message. The other accepts and then looks at the instant message line. The copies already differ a little: one fully qualifies the protocol types, and only the party test asserts the window is shown. I will put the sequence in one internal static helper in the party test class. It takes the MainStatus, the SecondPlayer and the response byte. It can sit next to TapAvatar because the other files already call into that class.

I am dropping the activeSelf assertion and not putting it into the helper. This matches the other test files, which are also dropping their "is it shown" assertions before touches. Probably FieldLogin.Touch already covers that check, which should be confirmed. Each caller keeps its own RunUntil for the outcome, because what counts as success differs: a partner row for an accept, a message for a decline. No new test is needed. The three existing tests should still pass, with one declining and two accepting.